The setup code in GameManager carries needless temporaries. The town-line and suburb-line loops copy townid into a local cpid "to keep the index fixed", and the woman-face loop copies i into id. The comment says the copy is needed, but nothing is captured by a closure, so the claim is wrong. geoLength also stores its result in a local only to return it. I want this cleaned up without changing behaviour. Town, suburb, guest, monster and woman setup should receive the same indices as before, and the comment should no longer claim a copy is needed.

In the town setup, each object tagged Line_Town gets an index from a running townid counter. That index is copied into cpid and passed to LineTown.Setup and to GuestManager.Setup for each of the ten guests made in the inner loop. The suburb loop does the same with LineSuburb, MonsterManager and five monsters per line. The woman-face loop copies i into id before calling WomanManager.Setup. The comment above the town loop says the copy keeps the index fixed for the guests created inside the loop. That would matter only if a lambda or coroutine captured the variable and ran later. Here every use is a direct, synchronous call that receives the value at the moment of the call. townid is only incremented after the inner loop finishes, so it is already constant for the whole body of each iteration.

The fix is to pass townid and i directly and trim the comment down to what stays true. The index follows tag-search order and selects playler.townline and lineRemark. geoLength can return the Sqrt expression directly. I considered renaming townid in the suburb loop, since it reuses a "town" counter for suburbs. That would widen the change beyond removing dead copies, so I am leaving the name alone. The same cleanup is going through other files: single-use parse temporaries in EventManager, unused Instantiate result variables in Boss, Target, HomeManager and Bubble, and inline expressions in Remark. This file should be consistent with those.

Edge cases are few. townid is reset to 0 before the suburb loop and incremented at the end of each iteration, so both sequences still start at 0 and count up by one. The inner loops use i, not townid, so nothing in them mutates the value being passed. For the woman grid, i is the loop variable. Its value passed to Setup and used as the playler.woman index is unchanged, and the position formula is untouched.

A check should confirm that after setup the Nth Line_Town object and its ten GuestManagers all hold town id N, with human ids 0 to 9. Likewise each suburb line and its five monsters should share the suburb's index. Each woman face should receive its grid index 0 to 79 and be stored in playler.woman at the same index. geoLength should still return the Euclidean distance, for example 5 for points (0,0) and (3,4).